Message identifiers handed out by SFSUtils.MessageIdentifier can repeat. The cache is refilled in a tight loop from the current tick count, so many entries made in one refill get the same tick and therefore the same id. Callers rely on these ids to tell messages apart, so every id in the queue should be distinct, even when many are made at once.

Right now, when the queue drops below GENERATE_ID_MIN_SIZE, the getter tops it up to GENERATE_ID_QUEUE_SIZE. Each entry is the base64 of DateTime.Now.Ticks with '+', '/' and '=' stripped. The loop runs much faster than the clock's resolution, so consecutive iterations read the same tick and enqueue identical strings. The doc comment already admits this. There is a second, smaller cause: stripping '+' and '/' can make two different tick values produce the same string.

I will keep a static _lastTick and take Math.Max(_lastTick + 1, DateTime.Now.Ticks). This keeps the value tied to the clock but strictly increasing, so distinct inputs are guaranteed. I keep the existing encoding so the id format stays the same. Switching to Guid or a plain counter would change what ids look like.

To cover the stripping collision, I regenerate while _cacheGeneratedId already contains the candidate. Each retry advances _lastTick, so the loop ends. Contains is linear, but the queue holds at most about 100 entries, so that is fine. This check only covers ids still queued, not ones already dequeued. That is probably acceptable, since ids are mostly time-ordered. _lastTick needs the same synchronization as the queue, so I will check how the surrounding block is guarded.

A test should fill the cache in one call, drain GENERATE_ID_QUEUE_SIZE ids, and assert they are all distinct.